In The Udrost, a drag on one half of the waterfall that is too short to part the falls should leave the other half exactly where it rests. Right now it can disturb the untouched half. The puzzle needs a regression test: a failed left-half pull keeps the falls shut, and the right half, still at rest, can then be pulled to the edge to open them.

When a touch on a BurlyMask ends and alwaysGrowUntouchedMask is set, the code starts GrowOverTime on whichever mask was not touched. The only condition is that flag, so it fires even when dragging is not allowed, including when processTouchButDisableDrag is set. The half nobody touched then grows or moves anyway. I am restricting that growth to touches where canDrag is true and processTouchButDisableDrag is false. Doing it at this one call site keeps the rest of the release handling as it is: the resting, the snapping check and the pan back inside bounds. The other route would be clearing alwaysGrowUntouchedMask per room, but that would drop the behaviour for real drags too.

The existing Udrost test only does a single right-half drag from 1100 to 1919, so it never catches this. The test should first drag the left half from 800 to 300, which is too short, then wait and assert that Waterfall.IsOpen is still false. After that, the right-half drag should still reveal the raft.